Three problems need fixing. The window shrinks a little each time it collapses or restarts. A failed login or fetch is retried at once instead of after the fetch interval. The scraper reports success even when a step of the run has failed.

When details are hidden, the form stores the collapsed height in mHeightKonten from this.ClientSize.Height. That value is saved on close and used by DoResize, which probably sets the outer height. So each round trip loses the title bar and border. I'll store this.Height, so what I save is the same kind of size that is later applied. In the fetch routine, I set mNextAbruf to now plus mAbrufZeit right after logging "Abruf starten" and before LoginUser. A failed login or fetch then waits a full interval. A fetch that completes probably sets mNextAbruf again when it ends, and I should check that path. Setting the time only on success is what causes the constant retries.

The scraper reset _isFailed to false after pDoUmsaetze, which wiped any failure that pDoUmsaetze recorded. The reset belongs at the start of the run, beside clearing Umsaetze. Because of that, the missing test-file branch now leaves _isFailed cleared rather than untouched, and its comment should say so. Tests should cover three things. A failing pDoUmsaetze step must leave _isFailed true. A failed login must not refetch before the interval ends. Collapsing and restoring the window must keep its outer height.